Several dialogs each hand-build their own path box with a "浏览..." button. These include the PDF export, the data export, the batch screenshot dialog and find-files. Some pick a file to save and others pick a folder. The copies drift and are tedious to maintain. All of these dialogs should share one consistent path-with-browse row that behaves the same everywhere.

Right now the PDF export constructor creates a 浏览... button. Its Click opens a SaveFileDialog with the "PDF 文件 (*.pdf)|*.pdf" filter, seeded from path.Text, and owned by the dialog. It then wraps the path box and button in a non-wrapping, auto-sized FlowLayoutPanel and passes that as the "文件:" row to DialogLayout.Build. The data export dialog repeats the same save-file code with a different filter. The batch screenshot and find-files dialogs repeat it with FolderBrowserDialog. I'll put one helper in DialogLayout that takes the TextBox and an optional save filter. With no filter it picks a folder, and with a filter it picks a file to save.

Inside the helper there is no `this` form, so the owner has to come from box.FindForm(). That works because the click only fires once the row is hosted in the dialog. The filter string and the seeding of the FileName from the box text must match what this dialog passes today. The validation on an empty path, the fit/paper enabling and the margin rows stay as they are. A test should check that the 文件 row still holds the path box plus a 浏览... button. It should also check that a save filter leads to a SaveFileDialog and that leaving the filter out gives a folder picker.